When fields listed with a preset size are arrays that already exist but are empty (zero length), they are left empty. They should receive their configured size, just as null arrays do. Otherwise the setup builds no elements for them.

Right now, for a field whose key (type name plus field name) appears in SIZES, an array is created only when the field's current value is null. Serialized or default-initialized array fields often come back as a zero-length array, not null. Those fields pass the check untouched and stay empty, so nothing downstream gets populated. The generic list branch right below already treats an empty list as needing to be filled (it checks list.Count == 0). I'll make the array case match: when the field is an array and the value is null or has Length zero, replace it with a new array of the SIZES length.

I'll check ft.IsArray before casting value to Array, so the cast only runs on array-typed fields. A non-empty existing array is still respected and not overwritten. A test should cover three cases for a sized array field: a null value, an empty value, and a pre-filled value. Both the null and the empty field should end up at the configured length. The pre-filled one should keep its original length and contents.